The code that sets menu item and button state from a user's permissions after login is harder to read than it needs to be. Each of its sixteen assignments wraps a check that is already true or false in a redundant conditional. The update prompt also resets its "do the update" flag to true right before deciding it from the dialog result. Both add noise to two sensitive paths: permission gating and the update flow. I want them simplified with no change in behaviour. The same permissions should enable the same items, and the update should run or be skipped exactly as it does now.

Right now, for a non-admin login, the code disables the user manager entry. It reads the current user from mainDB.getSetting(JallaTor.DBCenter.USER) and sets sixteen controls from companyDB.getPermission(user, …). The permissions are "sales", "authonly", "credit", "void", "postauth", "capture", "echeck", "reports" and "devicemanager". Each assignment has the form getPermission(...).Equals("yes") ? true : false. Equals already returns a bool, so the ternary maps true to true and false to false and adds nothing. Dropping it gives identical values for every Enabled and Visible property. It also makes the sixteen lines easier to scan when someone wants to check which permission drives which control.

I thought about going further. I could fetch each permission once into a local and assign both the menu item and the button from it, or drive everything from a table of permission name to controls. That would cut the repeated getPermission calls. But it would also change how often the database is queried and move code around a sensitive path, and this task is only about removing noise. So I keep one call per assignment, exactly as now, and only strip the redundant conditional. A consolidation can be its own change if the repeated lookups ever matter.

One edge case carries over unchanged. If getPermission returns null, calling Equals on it throws whether or not the ternary is there. Removing the ternary neither fixes nor worsens that. The comparison is still the case-sensitive "yes", so a stored "Yes" still reads as not permitted, as before.

The second spot is inside the update flow, which runs off the UI thread. It builds an Update form, shows it through Invoke so ShowDialog runs on the UI thread, and stores the DialogResult. Then it sets doUpdate = true, and sets it to false unless the result is OK. The forced true only matters if doUpdate could be false on entry to that block. I need to look at the surrounding method to confirm how doUpdate is initialised and whether anything clears it before the dialog is shown. It is probably already true at that point, since the dialog is only offered when an update is wanted. In that case the assignment is dead and removing it changes nothing. If it could be false there, removing it would let a false carry through even when the user presses OK. I'll make sure of this before dropping the line.

Nothing else should need to change. The control names, the permission keys and the Invoke call all stay as they are. The comment about CheckUpdate running off the UI thread and not starting a second run still describes the code correctly.

For tests, I want to pin the mapping. Log in a non-admin user whose permissions are "yes" for some keys and anything else for others. Each menu item's Enabled and each button's Visible should match exactly, and the user manager entry should stay disabled. For the update path, OK on the dialog should leave doUpdate true and the update should proceed. Any other result, such as Cancel or closing the dialog, should set doUpdate false and skip it.